The combo-box and item variants have been renamed: combo-box variants now carry their size, as in PrimaryMedium alongside PrimaryLarge, and the item baseline is now Default. The indicator editor's property-area dropdown still uses the old names and needs to follow.

In IndicatorEditorWindow, the property area's dropdown style is set by two constants. PropertyComboBoxVariant is currently FxComboBoxVariant.Primary, and PropertyComboBoxItemVariant is FxItemVariant.Primary. The combo-box enum now names the medium size explicitly. Other places already use PrimaryMedium, SecondaryMedium and TextMedium next to the existing Large members, and the component library maps "主要(中)" to PrimaryMedium. So Primary becomes PrimaryMedium, which keeps the same medium primary look.

For the item variant I'm choosing FxItemVariant.Default rather than keeping Primary, because the neutral baseline item is now Default. The widget context menu also moves from Normal to Default. Whether FxItemVariant.Primary still exists, and whether switching to Default changes how the candidate rows look, still needs checking. Because the two constants feed every property dropdown in this window, nothing else in this file should need to change. A quick check is that the window compiles and that the property dropdowns render at medium size with plain candidate rows.